The start-screen touch bar script is hard to read and produces compiler warnings. It has an unused touch variable, a boolean compared against a local that is always true, and locals with misleading names: a TrackEntry called endTime whose endTime field is read, and vectors called v1 and v2. It also has redundant fully qualified types, a prefab reference nulled just before return, and declarations split needlessly from their assignments. I want the script tidied so it reads clearly and compiles without those warnings, with gameplay, animation timing and popup behaviour exactly as they are now.

The script drives the opening tap screen. Start sets portrait orientation, decides whether to skip the intro, and shows cheBtn depending on globalGameData.cheVer. Update watches for a first touch that begins on "UI Root". touchGame advances the gauge, moves the thumb up, shifts the clip region, and when the bar is full snaps the thumb to a fixed y and starts completeAni. The coroutines and loadPrefab use Spine TrackEntry end times to time waits, camera shake and Destroy calls, and a final method instantiates the quit popup. None of this logic needs to change. The work is purely about readability and warnings.

Several spots are noise. In Start, ver_che is a local that is always true, and cheBtn.SetActive compares cheVer against it. Since cheVer is compared to a bool, it is probably a bool itself, and then passing it directly is identical. I still need to confirm its type before dropping the comparison. In Update, a Touch is read from Input.touches[0] and never used, which only triggers an unused-variable warning. Removing it changes nothing, because the phase check already goes through Input.GetTouch(0).

The naming is the bigger readability problem. Writing endTime.endTime in four places makes it look like a float is being dereferenced. Renaming the TrackEntry locals to track makes it obvious that the duration comes from the track. In touchGame, v1 and v2 become thumbPos and clip. One trap here is that v1 is read again later in the same method, when the thumb is reset to -467 after the gauge fills. That use has to be renamed too, or the method won't compile. Since it is a position captured before the upward move, the reset keeps using the old x and z, exactly as today. In both prefab loaders, _prefabs becomes prefab and the UnityEngine.GameObject qualification drops to plain GameObject. I need to check that no other type named GameObject is in scope in this file, so the short name resolves the same way.

I'm choosing local renames over anything more ambitious, such as pulling the duplicated Resources.Load-and-Instantiate code into a shared helper. The two loaders differ in parenting, scale, animation and naming, so a helper would need several parameters for little gain. A pure rename keeps the risk close to zero. Likewise, setting _prefabs = null at the end of loadPrefab does nothing for a local that is about to go out of scope, so I just delete it instead of trying to explain it. The declare-then-assign pairs for animation strings fold into single initialisations.

For edge cases, the hoveredObject check, the StopCoroutine("startTouch") by-name call, and the order of setCameraShake, fileSave and the wait in the finish coroutine all stay untouched. The comments about those behaviours remain accurate because the logic they describe doesn't move. Nothing outside this script should be affected, since every rename is local to a method and no public member changes.

There are no automated tests for this MonoBehaviour that I know of, so verification is a clean compile with the unused-variable warning gone, plus a manual run. In that run I want to confirm that cheBtn shows exactly when cheVer is true, and that tapping moves the thumb and clip as before. I also want to see the thumb snap to -467 on completion, and the quest effects and quit popup spawn and despawn with the same timing. The popup should still carry the prefab's name without the "(Clone)" suffix.